The event list builds gift box ids from a bare hardcoded 200000 base, and the same literal appears in three places. It should use the project's shared event gift box start id, so that the base cannot silently drift from the rest of the game's data.

Today EventList computes gift box ids as 200000 + base * 10 + slot. This happens in two branches of the first loop: one keyed by challengeGUID, one by d.tmpID[i]. It happens again in the later loop over up to three slots, keyed by giftBaseID. Each result is passed to GameDataDB.GiftBoxDB.GetData. The magic number is repeated, so if the event gift box range is ever defined elsewhere, these lookups would quietly miss and return null. I want to use GameDefine.TMP_GIFTBOX_EVENT_STARTID instead. Its value probably equals 200000, but I still need to confirm that, or the ids stop matching the data.

I'm keeping the formula's shape as it is: base * 10 + slot. The comment about ids staying distinct only while the slot is below 10 still applies, and the comment's worked example of 200122 stays correct as long as the constant is 200000. I won't add a helper function, because the existing call sites are simple. A test should confirm that the resolved gift ids for a known challenge and a known tmpID are the same as before.